When I open my collection tab, nothing tells me at a glance whether there are approval requests waiting for me, or what happened to my own requests to view other people's folders. I want a small tip to appear then, with four counts: requests awaiting my approval, my pending requests, requests approved in the last day, and rejected requests. There are two more problems. Media added with "加入收藏" from the media list are saved without a folder, so they never show up in any of the collector's folders. And selecting a person node in the tree feeds that node's tag into the folder lookups as if it were a folder ID.

The collection tree already runs one query per application state against ctabauditsheet joined to ctabmygroup for the current user. Requests with auditflag 1 or 2 become the "申请中的收藏夹" node. Flag 3 within the last 24 hours, using datediff in seconds divided by 3600, becomes the "申请成功的收藏夹" node. Flags -1 and -2, with no time limit, become the "申请失败的收藏夹" node. Each query's DataTable is only used to add child nodes, and its row count is thrown away. The tip needs exactly those counts, so I store dt.Rows.Count in slots 1, 2 and 3 of a four-element int array right after each query. Slot 0 holds the pending-approval count and is filled at the end of the approval-node routine. Because each count is taken straight from the query that builds the matching node, the tip and the tree cannot disagree.

Once funAddAuditSheet has run, all four slots are set. The tip form opens only if their sum is greater than zero, so a user with no activity never sees an empty popup. The tip is a separate form that I show non-modally with this form as its owner. Its four lines are plain concatenated text, which means no new query is needed.

The folder contents are loaded by funReadResourceData and funReadOrganizationData. Both put strTempSelectNodeTag into the SQL, passed through funSqlText. That tag is not always a folder: person nodes in the tree carry a different tag, and the queries then compare mygroup against something that is not a folder ID. I could check the node type at each call site. It is simpler and safer to have one helper that returns the tag only when int.TryParse accepts it, and "0" otherwise. Since there is no folder 0, a person node or an empty selection gives empty lists instead of a lookup on an unrelated value. Only digits, with an optional sign and surrounding white space, can get through, so the helper also takes over funSqlText's role for these two queries.

The organization case needs more than that. Media favorited from the media list are written to ctabmembercollectionorganization with mygroup null, so a filter on mygroup alone never matches them. I want those media listed in every folder owned by the person who collected them. So the condition gains an alternative: mygroup is null and memberid equals the memberid of the ctabmygroup row whose iid is the selected folder. In SQL, AND binds tighter than OR, so the expression groups correctly without extra parentheses. I should still confirm that iid is unique in ctabmygroup, because the scalar subquery would fail if it returned more than one row. When the helper returns "0", the subquery finds nothing, the memberid comparison against null is never true, and the list stays empty as intended. Person resources are always saved with a folder, so the resource query only needs the helper and no null branch.

The new `using` for the tip form's namespace is needed because that form lives in a different namespace from this control. Other code that opens folders by tag, such as delete or share actions, probably has the same person-node problem and is worth checking, but it is outside this change.

A test should check four things. First, the tip's counts match the child counts under each status node, including the 24-hour limit on successes. Second, no tip appears when all counts are zero. Third, a folder-less favorited media item appears in each of its collector's folders and in no one else's. Fourth, selecting a person node gives empty resource and organization lists.